When a database update fails and gets rolled back, the log file and trace output name the database as "True" or "False" instead of by its name. This happens in the "konec rollbacku uspesny" message and the "Chyba pri rollbacku databaze" message. The rollback start message already shows the proper name. All rollback log and trace lines should identify the database by its display name, so anyone reading the logs can tell which database was rolled back or failed.

In the rollback path, the start-of-rollback trace line formats placeholder {0} with this.db3database.DisplayName. The messages that follow pass this.db3database.Enabled into the same {0} slot. That covers both the successful-end message and the error message in the catch for ex1, each written once with sw.WriteLine and once with Trace.WriteLineIf. Enabled is evidently a boolean, because it is also the condition argument of Trace.WriteLineIf, so the label ends up as a bool. It looks like a copy-paste slip: the condition argument got duplicated into the format arguments.

The fix is to pass DisplayName as the first format argument in those four calls. Enabled stays as the WriteLineIf condition, so tracing is still gated exactly as before. I leave the other arguments alone: the timestamp from DateTime.Now.ToString("s"), Path.GetFileName(this.databaseFilePath), and ex1.ToString(). The catch block still rethrows with a bare throw, so the original stack trace is kept. Nothing changes in the control flow or in whether the rollback happens. Only the text written to the log changes. Other logging in the file probably uses DisplayName already, but I'd skim the rest of the file for the same mistake.

A test should force a failure that triggers trans.Rollback(). It should then check that the stream behind sw contains the database's display name in the end-of-rollback line and does not contain "True" or "False" there. A second case should make the rollback itself throw and confirm the error line carries the display name and the exception is still rethrown.